The UI binding helpers use local variable names that are misleading or unclear. A legacy `InputField` is held in a variable named `intField`, as if it dealt with integers. A legacy `Dropdown` is called `d`. A `Text` component is called `intext`. In the related base view, a listview lookup result is called `invariate` and a loop counter is `a`. Readers have to stop and work out what each one holds, and `intField` hints at a type that isn't there. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is: no change to listeners, return values or public signatures.

Each of these helpers follows the same pattern. It looks up a GameObject and first tries one component type, which is checked in the unchanged branch above. If that lookup misses, it falls back to the legacy uGUI component. For the three string-binding methods, that component is an `InputField` stored in `intField`. The code clears the relevant event with `RemoveAllListeners`, adds a lambda that forwards the string to `action`, calls `SetTextWithoutNotify(defaultvalue)` and returns `view`. The three methods differ only in which event they use: `onValueChanged`, `onSubmit` or `onEndEdit`. The dropdown helper does the same with a `Dropdown` named `d` and `SetValueWithoutNotify(value)`. Two text setters fall back to a `Text` named `intext` and assign `value?.ToString()`.

The problem is only the names. `intField` looks like a leftover from an int-specific helper and suggests a numeric field when it is really a string input. `d` and `intext` say nothing useful. Nothing is wrong at runtime. This is a readability fix so the fallback branches read the same way the primary branches already do, with `input`, `drop` and `text`.

I'm choosing `inputField`, `dropdown` and `uiText`. `uiText` avoids clashing with `text`, which is already declared earlier in the same method for the first component. Reusing `text` would be a compile error, so the new name has to be distinct. The same concern applies to `input` and `drop`, so `inputField` and `dropdown` are safe choices. I considered going further and merging the three near-identical InputField methods into one that takes the event as a parameter. That is a behavioural refactor with more risk, though, and it's not what's being asked. A pure rename keeps the change trivially reviewable.

Alongside this, the base view's `Awake` loop counter becomes `i`. In `GetListView`, the `out` variable becomes `listView`. Every use inside each scope has to be updated consistently. In each InputField and Dropdown method that means the declaration, the null check, the `RemoveAllListeners` and `AddListener` calls, and the `SetTextWithoutNotify` or `SetValueWithoutNotify` call. Each of these variables is local to a method, so no other file should reference it. I'll still let the compiler confirm that. All of the original logic stays the same, including each method's final `return view` and the last text setter, which returns `view` after its `if` rather than inside it.

There's no new behaviour to test. The useful check is that the project compiles and that any existing UI binding behaviour still holds. For example, binding a string action to a legacy `InputField` should fire on the intended event and not on the initial default text. A dropdown should set its initial value silently, and the text setters should write the stringified value, including null producing empty text.